ChapterE7 no longer builds against the current ChapterStub helpers. Every flag check (isFlagON and isFlagOFF) and the map 17 square check pass literals whose types the helpers do not accept. SetFlag in the same file already takes plain integers, and other chapters such as ChapterR6 and ChapterE5 already build. Chapter 7 should build again with exactly the same behaviour: the same flags read, the same events fired, and the same square checked on map 17. This matters because one chapter that fails to build blocks the whole project.

ChapterE7 drives chapter 7 through numbered flags. PreMove picks the chapter-end comic, the e_07_003_i05 scene or scene 006 from flags 36, 37, 39, 40, 41 and 61. Move tracks equip 417 with flags 54, 55 and 56, and badge 12 with flags 57, 58 and 59. It also counts chains with flags 43 and 44, runs the map 3 and map 18 entries, and loops the map 17 square scene until flag 6 is set. The event-jump handlers branch on flags 42, 43, 44, 46, 50 and 53. Every isFlagON and isFlagOFF call passes an unsigned literal such as 36u. The calls to SetFlag next to them pass plain ints, such as SetFlag(37).

Those unsigned literals are why the file fails to build. The helpers in ChapterStub probably take an int flag index; other chapters call them as isFlagOFF((int)FLG.r_06_003), which suggests as much. C# has no implicit conversion from uint to int, not even for a constant that is in range. So every call with a u-suffixed literal is a compile error. isSquare(0, 370f, 1400f, 670f) on map 17 has a similar problem. Its coordinates are probably int parameters too, and a float literal does not convert implicitly to int. If the parameters turn out to be float after all, int literals still convert implicitly, so writing 370, 1400 and 670 works either way.

The fix is to drop the suffixes and pass plain int literals everywhere. I also considered two other ways. One is to add uint overloads to ChapterStub, but that gives every caller two signatures for the same flag store and only keeps E7's odd style alive. The other is to cast each literal with (int)36u, which adds noise for nothing. Replacing the raw numbers with named FLG members, as ChapterR6 does, would read better. But that means defining names for every E7 flag, which goes beyond getting the chapter to build, so I keep the numbers.

No value changes meaning. Every flag number here is small and positive, so 36u and 36 select the same flag. The coordinates 370, 1400 and 670 are exact in either int or float, so the map 17 rectangle stays the same. The order of the checks, the early returns, and the one-shot and looping behaviour of flags 6, 33, 35 and 37 all stay as they are. MoveToEvent((EventList.FLD_EVENT)33004) and the CheickItemEquipHave and CheickItemBadgeHave calls do not take part in the flag-type mismatch, so I leave them alone. I should still confirm that the CheickItemBadgeHave argument count still matches, since CheckItemHave gained a third argument elsewhere.

Related edits elsewhere in the project move callers from R.FldNo0 and FieldMap.IDX to FieldMap.eIdx, and from FieldMapTable.FLD_MAP_EVENT casts to EventList.FLD_EVENT names. E7 compares FldMap to bare numbers, 0, 3, 17 and 18, so none of that reaches this file. I should still search the rest of the code for other u- or f-suffixed literals passed to these ChapterStub helpers, since any other chapter written that way would fail in the same way.

To check the work, the project has to build with ChapterE7 included. A test should then pin down the behaviour. With flag 36 on and flag 37 off on map 0, PreMove sets 37 and plays COMIC_E7_END. With flags 43 and 44 set, w05a jumps to w05c. The w02_ans03 handler passes only when flags 46, 50 and 53 are all on. Finally, a player standing inside the map 17 square while flag 6 is off gets e_07_003_i04 on every call.